The stiffener view model has no way to tell which panel node a stiffener's position is measured from. Callers that need to highlight or preselect that node cannot get it. They should receive the start position's reference node, falling back to the end's, or nothing when neither is set.

Today the view model keeps a SelectedNode that UpdateSelectedNode sets. Nothing reports the node the stiffener was originally positioned against. That information lives on the stiffener's path, but only when the path is a PathPositions. Its StartPosition and EndPosition each carry a StructureReference whose ReferenceNode is an optional wrapper around a UVNode. I want a small method that reads it. The start's node wins, then the end's, and the result is null otherwise.

The edge cases are null safety throughout. The stiffener may be null, the path may be another type, either position may be null, and the reference node may be present but not have a value. Null-conditional access with explicit HasValue checks covers these. I am making it a method rather than a property so binding does not re-evaluate it as state. Tests should cover start only, end only, both set (start wins), neither set, and a non-PathPositions path. Callers that preselect the node probably still need wiring, and that needs a look.